The PDF renderer for shapes draws some vector content wrong. Nested render groups do not get their outer transform back when an inner group ends, so later content lands in the wrong place. Gradient or pattern fills whose first stop or background is "none" or "transparent" are skipped entirely. Dash arrays are parsed with the current culture, so decimal dashes break on some machines. Path data with several closed subpaths joins them with stray lines, because an M after Z does not start a new figure. All of these should render correctly regardless of nesting, fill makeup or locale.

Right now ApplyMatrix saves the current _graphics.Transform into the single field _oldTransform, and endRenderGroup writes that field back. That works for one group. When groups nest, the inner ApplyMatrix overwrites _oldTransform. The inner endRenderGroup then restores the right value, but the outer endRenderGroup restores the same inner value instead of the transform from before the outer group. I'll keep a Stack<Matrix3x2>, push in ApplyMatrix next to the existing save, and pop in endRenderGroup. If the stack is unexpectedly empty I'll fall back to _oldTransform, so an unbalanced end call behaves as it does today rather than throwing. I'm keeping the field assignment too, because it's cheap and something else in the class might read it. That still needs a look.

The fill decision in the path, rectangle and the other two fill methods runs GetColor on this.fill and tests the reduced string. For gradients and patterns that string comes from the first stop or the background, so a gradient that starts transparent and fades to red is never filled. The brush choice inside the branch already switches on the concrete type, so the string only gates the fill. I'll let _LinearGradientColor, _RadialGradientColor and _PatternColor pass the gate unconditionally and keep the string test for everything else. I'll apply this in all four places and trim the comment that said the string decides whether anything is filled. MatchColor still receives the reduced string in the path method. That matches today's behaviour for gradients whose first stop is a real colour, so I'm not changing it.

GetPenDash calls float.Parse with no provider. Under a comma-decimal culture, "2.5" parses wrongly or throws. The path parser already uses InvariantNumber.ParseInvariant, so the dash array should match it. I'll pass CultureInfo.InvariantCulture, add the System.Globalization using, and update the summary comment.

In the path builder, an M only calls BeginFigure when it is at index 0 of a comma-separated element. Any later M becomes a line. Z ends the figure closed and also calls drawingPath.Close() on the spot, so anything after it is added to an already closed path. I'll treat an M as starting a figure when it is at index 0 or the previous item is Z. Z advances i by one, so items[i - 1] is the Z exactly when M follows it. Z will only end its figure and set a local flag, and Close() runs once after every element is processed.

I also want the token loop to advance past anything it doesn't recognise. I'll add a final else that steps i forward by one. Otherwise an unexpected token probably leaves i unchanged, and the loop then never finishes.

Tests should pin each behaviour. Nested groups with different matrices should draw content after the inner end using the outer matrix, and content after the outer end using the original one. A linear gradient, a radial gradient and a pattern, each with a transparent first stop or background, should produce a fill. A plain "none" fill should still produce none. Dash "3.5,1.5" should give the same floats under a comma-decimal culture as under invariant. "M0 0 L10 0 L10 10 Z M20 20 L30 20 L30 30 Z" should produce two closed figures with no connecting line, and the path should be closed only once at the end.